The device communication editor has no way to see or change the user management of the controller behind a controller device. Administrators want an editor page that reads the controller's users, groups and objects and shows, per group, whether an action on selected objects is granted, denied or left open. They also want to grant, deny or clear that permission for a group directly on the controller, so access rights can be managed without leaving the editor.

The strings class is a flat list of internal static properties, each returning Get with its own key, ending with WarningCount. The new user management page needs localized text for its page name, its Synchronize, Grant, Deny and Clear buttons, its column headers (actions, groups, group, user and the view/modify/execute/add-remove permission kinds) and its status messages for failures and for asking the user to select something first. So I add one property per key, named UserManagement_*, in the same Get("key") style and in alphabetical order before WarningCount. I keep the existing accessor pattern rather than hard-coding English text in the page.

Each key has to exist in the resource file too, probably in every localized variant, or Get will presumably return nothing or fall back for it. That file still needs a look. The page also has to be registered wherever the editor builds its page list. A test should resolve every new property to a non-empty string, so a key cannot be misspelled or left out of the resources.